The popup code in Global casts items taken from popupLines with "as GameObject" even though they are probably already GameObjects. These casts add noise and may draw redundant-cast warnings. The code should read cleanly, with popup behaviour left exactly as it is.

Global pulls entries from popupLines in two places: once in the loop that moves each line to (0, -850) and activates it, and once after appending UIObjects.Instance._getCarBg, where it reads back the last element. Both places apply "as GameObject". If popupLines is a generic List<GameObject>, the cast does nothing, because the indexer already returns a GameObject. An "as" cast only matters for an untyped collection, where it could yield null. Before I drop the cast, I need to check the declaration. Count, Contains and Add would also exist on an ArrayList, and with an ArrayList the cast would still be needed.

I am making the same cleanup in Tree, where (int) wraps Random.Range calls that take int arguments and already return an int. Nothing else needs to change. This is cleanup only, so a test should pin down that behaviour is unchanged. Each popup line should still start at (0, -850) and be active, and _getCarBg should be added only when it is absent and UserStatic._isAllCharacter is false.